The firmware config reader in Module.FirmwareUpgrade needs to keep compiling as the module grows. Its fully qualified System.Text references, the UTF-8 encoding lookup and the filename StringBuilder, can bind to the wrong symbol, which breaks the firmware upgrade build.

Inside namespace Module.FirmwareUpgrade this file writes System.Text.Encoding.GetEncoding("utf-8") when it reads the config file, and System.Text.StringBuilder when it builds the firmware filename from dir, pCfgRelease.version, "/" and the node text. C# looks up the leading System identifier from the innermost namespace outward. So any namespace or type called System that is reachable from Module or Module.FirmwareUpgrade wins over the root System. This is probably happening as the firmware download work adds files to the module, though I still need to find exactly which symbol collides.

I could add a using directive or rename the clashing symbol. Prefixing these two references with global:: is the narrowest fix, because it pins them to the root namespace whatever else gets declared nearby. The behaviour stays the same: the file is still read as UTF-8, and the filename format does not change. I should grep the rest of the module for other bare System. qualifications that hit the same lookup problem. The check is that the module builds and the config still parses and produces paths like "fw/01.02.03/a.bin".